The example program is an empty stub that only carries a comment saying it plays a 2-over single-player match. It should really drive that match on the match scene: bowl each ball, play the player's shots, get wickets, and finish with a result and saved stats. That way anyone can run it and watch a whole game play out. The input steps for a delivery currently exist only as private helpers inside the match tests, so the example cannot use them. The example and the tests should drive a delivery the same way, so that one cannot drift from the other.

Today the match tests own the delivery steps as private instance methods: Bowl waits until the ball can be bowled, sets the power slider and lets Fire1 go; Shot builds a PointerEventData around the batsman's screen position and presses and releases the joystick; HitBat moves the ball onto the bat and triggers; Bowled collides the ball with the middle stump and drops a bail. They read the test's `s` field, and Bowl asserts inside. The example needs exactly these steps, and copying them would let the two copies drift apart. So I am moving them into the MatchScene helper as public statics that take the Objects explicitly. I am moving Release with them.

Asserting is the test's job, so the shared Bowl should return a bool instead: false if the ball never becomes bowlable, otherwise whether the batsman can play a shot afterwards. The test then wraps it in Assert.True, and the example throws its own exception. The other three return nothing. I am keeping thin instance wrappers named Bowl, Shot, HitBat and Bowled in the test class so none of the Fact bodies change. Once nothing in the test file uses PointerEventData, the EventSystems using can go. The moved Shot can name that type fully qualified instead. While moving it I am replacing the Mathf.Sin term with Math.Sin cast to float, the same way the Cos term is already cast.

The behaviour has to stay identical. Bowl still skips the slider and the release when the bowler is the AI, and still runs Host.Frame after Fire1 goes up. The existing match tests are the check: they should pass unchanged through the wrappers. The example's own run, with a fixed seed, should reach the result panel and print the stats. A false return from the first RunUntil has to stop the example rather than leave it looping.